The PriceProfileItem entity treats PriceProfileItemId as a database-generated primary key, yet that value is 0 for products a profile covers by its mode. This makes rows indistinguishable and breaks identity tracking. Each item should be identified by its profile and product instead.

Today PriceProfileItem maps PriceProfileItemId as the primary key with IsDbGenerated. The dbo.PriceProfileItems source, though, is not a plain table of items. PriceProfileItemId carries the PriceProfileProducts row of the product and is 0 when the profile covers the product through its mode rather than an explicit row. Every mode-covered product therefore shares the key 0. LINQ to SQL's identity cache then probably returns the first materialised entity for every later row with that key, so prices and products get mixed up. The IsDbGenerated flag is also wrong, because nothing is generated on insert.

What actually makes a row unique is the pair ProfileId and ProductId. I am making those two columns the composite primary key, demoting PriceProfileItemId to a plain column, and adding a doc comment so the 0 case is not mistaken for a bug later. Callers that look items up or attach them by PriceProfileItemId still need a look. A test should load a profile with several mode-covered products and check that each product keeps its own price.